The live event play tests schedule events with bare numbers such as 1 and 2. A reader cannot tell which kind of event each test is playing, and if the event type numbering ever changes, the tests quietly end up exercising the wrong event. The tests should name the event type they mean, so each test reads clearly and stays tied to its intended event.

Right now the warp-charges test calls Schedule(1, ...) and the leaderboard test calls Schedule(2, ...) twice: once to start the event and once more to move its end date into the past while the battle is running. The test names say one event is about warp charges and the other is about a leaderboard, but the numbers don't show which event type that is. These integers are probably the values of the eType enum. If that is right, 1 is kMilitiaRallyRelentless and 2 is kMilitiaRallyInsatiable. I still need to check the enum before relying on that. If the values are different, this edit would change what the tests exercise, not just how they read.

I'll keep Schedule's int parameter and cast the enum members at each call site. I won't change the helper's signature, because other callers may pass raw ints, and the edit should stay limited to this file. Both calls in the leaderboard test must use the same member, since the second call reschedules that same event. The behaviour under test stays the same: charges are spent on the trip, the buttons wait for standings, and the score is refused once the end time passes. So the existing assertions are enough to confirm nothing changed, as long as the enum values match the old numbers.